Report generation in the report service layer misbehaves in three ways. Detail formatting can fire more than once when the detail section is set up repeatedly. Empty detail rows hide the wrong section when the detail is not the first section. Removing inaccessible columns crashes when a control has no DataField or Tag. Reports should render correctly and not throw in these cases.

The setup method that finds the detail section through GetSection(SectionArea.Detail, null) stores its index in _indexDetailSection and subscribes OnDetailFormat to its Format event. If that method runs more than once on the same report, the handler stacks, and every detail row is processed several times. Unsubscribing before subscribing makes it idempotent, and removing a handler that isn't attached is harmless. In OnDetailFormat, a negative _currentPosition is supposed to hide the detail section. Instead it hides Sections[0], which is usually the report or page header, while the rest of the method already uses Sections[_indexDetailSection]. I'll use that same index there and fix the comment to match.

In the column-removal loop, the code calls DataField.Equals and Tag.Equals directly. A label or line with no DataField, or with no Tag, throws a NullReferenceException. I'll null-check each side independently so that a null value simply doesn't match and the other field can still match. I'm not using string.Equals here because Tag is an object, and the explicit checks keep the intent clear. Tests should cover a few things. Initializing the report twice should call OnDetailFormat once per row. The no-row case in a report that has a header should hide the detail section and leave the header visible. Column removal should work on a section that contains controls with null DataField or Tag.